Under Mono, where WPF is missing entirely, any code path that opens a busy scope with WindowBusyIndicator crashes because the WPF assemblies cannot be loaded. That includes shared logic that is exercised by non-UI callers such as the unit tests. The helper already does nothing when no WPF application is running. It should behave the same way when WPF is not available at all, so that shared code works on Mono and under test runners.

Right now BusyScope calls SetCursor(Cursors.Wait) when the depth goes from zero to one, and SetCursor(null) when it drops back to zero. SetCursor checks Application.Current for null and otherwise dispatches a change to Mouse.OverrideCursor. That null check covers "WPF present but no app". It does not cover "WPF absent". There, touching Cursors, Application or Mouse needs the assembly to load, and the runtime throws FileNotFoundException. It can throw as soon as the JIT compiles a method that references those types, so even the constructor could fail before any check runs.

My fix keeps every WPF type inside one method, SetCursor, and gives it a bool instead of a Cursor, so the callers never name a WPF type. I'm adding TrySetCursor, which calls it and catches FileNotFoundException. I'm also marking SetCursor NoInlining, so the JIT can't pull it into the wrapper, where the load would fail before the try block is reached. Cursors.Wait moves into the lambda. I'm catching only FileNotFoundException rather than all exceptions, so that real dispatcher errors still surface. The depth counter still changes even when the cursor call is a no-op, so nesting stays balanced.

A test should open and dispose a nested scope with no WPF application and expect no exception. Shared code using the helper, such as the history service, should probably run under NUnit on Mono.